The Stok interface library still imports the LinaDestek and LinaGenel libraries and uses the Lina-named general parameter type. Those shared libraries now carry the Galvarex name. The Stok request and contract classes need to build and work against the renamed libraries.

This request class imports LinaDestek.Lib.CIstek for ServisIstek and LinaGenel.Lib.CLib for the general parameter class. It declares LinaGenelParametreCLib as a LinaGenelParametreCL initialised to a new instance. The shared libraries are being renamed to GalvarexDestek and GalvarexGenel, and the parameter type is becoming GalvarexGenelParametreCL, so these references have to follow. I update the two using directives and the field's declared type and initialiser. The initialiser still creates a new instance, so the field starts non-null as before.

I keep the field name LinaGenelParametreCLib on purpose. Callers, and probably serialized or service-contract payloads, refer to it by that name, and renaming it would break them for no functional gain. The same edit has to land in every sibling request class in Stok.Lib.CInterface, in the service contracts that import LinaGenel.Lib.CInterface, and in doc comments that mention LinaGenel.Lib. A build of the whole solution is the main check that no Lina-prefixed namespace or type reference remains. A round-trip of a request through the service would confirm the field name still binds.